The ReceiptService proxy in selnevel.cda has no test. We need coverage showing that its greeting call answers "Hello World" both directly and through the async completed event, and that its licence call is refused with a SOAP fault, so a regression there gets caught.

ServiceTests already checks other services, including that the trial stays in force when the licence server refuses. The ReceiptService proxy has no check of its own. It offers a synchronous HelloWorld, the event-based HelloWorldAsync/HelloWorldCompleted pair, and the cda method. I write one Fact that covers all three, because they share one endpoint, and a failure at the endpoint shows up as a single clear failure. For cda I use Assert.Throws(Of SoapException), so a refusal passes and any other kind of error fails. I pass non-ASCII strings so the request still goes through serialisation with real text.

The async path is the delicate part. The handler runs on another thread, so I capture e.Result and signal a ManualResetEvent. I wait with WaitOne(10000) inside Assert.True, so a missing callback fails the test instead of hanging it. Only after that do I compare the captured answer. The test endpoint probably has to serve this service, and I still need to check that.